In the boss fight's vertical laser pattern, the index of the randomly picked laser sits in a local called `random2`, which says nothing about what it holds. It should get a descriptive name so the pairing logic is readable. Gameplay must stay exactly the same.

In the Bossfight coroutine, a random index is drawn with Random.Range(0, verticalLasers.Length - 1). The int upper bound is exclusive, so the last laser is never picked directly. That laser is activated, and then a partner six positions away is activated too: index minus 6 when the pick is 6 or higher, otherwise plus 6. Then the coroutine waits laserIntervall * 1.5f. The name `random2` only says the value came from a random call. It hides that the value is an index into verticalLasers, and that makes the ±6 pairing harder to follow. The other files are getting the same treatment: opaque locals such as min/min2 and timeLeft1 are renamed, and the playerInsSight typo is fixed.

I'm renaming it to `laserIndex` and keeping every expression as it is. The existing comment already documents that the last laser is never chosen directly and that the pairing assumes at least 12 lasers. I'm leaving the range and the pairing untouched. Fixing either would change gameplay, and this is a rename only. The variable is local to this block, so nothing else in the file refers to it. A test would confirm that the same two lasers light up for a given seed.